The start tests confirm that a login succeeds, but nothing checks what the user sees after that. The main window should be tested too: it opens visible, its status caption names the logged-in user, the database and the server, and its menu bar shows the full set of menus.

StartTests currently stops at the login itself, asserting AuthenStatus and that LoginUser is "ADMIN". The next step, the MainMenu window, is never checked. It is where the user lands, and a broken caption or an emptied menu would pass unnoticed. I set LoginUser to "ADMIN" and open the window with the shared OpenMainWindow helper. That helper points the settings at the first server, sets AuthenStatus, and cancels the server choice dialog so the connection settings stay put. Opening MainMenu by hand in the test would repeat that setup, and the new report tests need it as well.

The test should pin down that M.Visible is true and that BarInfo.Caption starts with "User ID : ADMIN, Database : ALVINOR_SRI, Server : 127.0.0.1". I check only the start because anything after the server part may vary. For the menu I assert that the first MenuStrip has at least five items, not an exact count, so new entries won't break it. I close the window at the end. Tests now run without parallelization, so this window won't collide with others.